The corridor scene code has some leftover clutter. Calls to `PlayVoice` carry casts that look unneeded. The comment on `IsNotBuzy` only guesses at how it is called. The spawning code uses a misleading variable name and a pointless temporary. I want it tidied up without changing gameplay, so it is easier to read and maintain.

In `PeppasControllerCorridor`, the coroutine that ends the scene casts the result of `AudioControllerBase.PlayVoice("hp-8")` to `float`. It uses that value as the delay before `LoadCabinet`. `Corridor` does the same with the random "hp-47" to "hp-49" clip that times the end of the examination. Dropping the casts only compiles if `PlayVoice` really returns a `float`. If it returns a `double`, the implicit narrowing is an error. So I need to confirm its signature, and probably check other callers for the same redundant cast. The doc comment on `IsNotBuzy` hedges that it and `Hit` "look like" animation event targets. I'll state it plainly as called by an event of the hit animation, after checking that the event is actually wired to it.

In `Corridor`, I'll rename the variable in the spawning code from "prefab" to something that says it holds a live patient. It is a pooled patient object, not a prefab. I'll also drop the temporary copy in the obstacle-hiding loop. None of this should change behaviour. A test should pin down that the voice delays passed on are unchanged and that spawning still picks and places patients the same way.